The object-graph dumper behind the binary data table file (.jbt) of JDataInfoManager is tied to that file, yet JObjectGroup.Clone also needs a deep copy that keeps private fields and shared references. I want one general serializer for both, so cloning and saving behave the same.

Today JDataInfoBinary writes "JBT1" and then the root object. It keeps every instance field that is not [NonSerialized], public or not, and brings back objects referenced twice as shared. Its names, its doc comment and its error texts all talk about a data table file. That is what a clone needs too, so I want to generalize this code rather than write a second copier for JObjectGroup.Clone. I rename the class to JNewSerialization with Serialize and Deserialize, and document Deserialize as giving a new graph.

WriteAllBinaryDataInfos and the read path in the manager then call the new names, and the doc reference changes with them. The magic becomes "JNS1", so existing .jbt files are rejected with InvalidDataException and have to be written again. The error messages lose their "data table" wording. Unity objects and delegates still come back null, so clones lose them, and the doc should say so plainly. Clone itself still needs a look. Tests should round-trip the manager and check that shared references, private fields and skipped [NonSerialized] fields survive, and that a stream with the wrong magic is refused.